In the waveform chart control, the variable holding the per-sample time step in microseconds is called `objectInterval`. That name says nothing about what it holds, so readers of the column-naming and axis-label code have to work out its meaning. The resize handler also keeps a throwaway local for the width change. I want both places cleaned up for readability, with exactly the same behaviour.

The table-building code works out the interval in milliseconds as (1000/Frequency)/Sampling and then scales it by 1000, so it is really microseconds per sample. That value names each DataTable column via (int)(i * interval) and fills lstLable after dividing back by 1000. Calling it `objectInterval` hides all of this. `sampleInterval` matches the comment above it, which already talks about microseconds per sample. I'm only renaming. The arithmetic, the int truncation and the uniqueness caveat about a sample lasting at least 1 µs all stay as they are. The rename only touches this local, so nothing outside the method is affected.

In the resize handler, `dw` exists only to be passed on. I'll pass Size.Width - oldWidth straight into UpdateChartWidth. oldWidth is still updated afterwards, so the order of evaluation is unchanged. Neither edit changes behaviour, so there is nothing new to test. At most I'd check that the generated column names and labels come out the same for 50 Hz and 32 samples, which gives 625-µs steps, and that chart width still tracks resizing.